The required, optional and unused output-path setters in this component are hard to read. Their recursion guards and the code that copies the lists are wrapped in redundant casts, such as casting a string array to IEnumerable<string>, or round-tripping through object just to apply a null-coalescing default. Nothing is functionally broken. But the noise hides the real logic that keeps the required and optional lists disjoint, and that logic is subtle. I want these setters to read plainly and keep exactly the same behaviour. The same tidy-up is wanted in neighbouring components.

Today the RequiredOnOutputs setter returns early when ArrayUtilities.AreEqual<string> reports the incoming value equal to the stored array. It then stores the value, raises the property-changed notification, copies optionalOnOutputs (or an empty array when it is null) into a list, and strips out every path that is now required. OptionalOnOutputs mirrors this, and it also raises UseAdditionalOutputProperties. The unused-outputs setter copies both lists and removes every path it is given. The early return matters: the comments say it ends the mutual calls between the required and optional setters, so it must stay exactly where it is.

The casts add nothing. The field types are probably string arrays, which already convert implicitly to IEnumerable<string>, so the value can go straight into AreEqual and the List<string> constructor. The pattern `(object)x ?? (object)new string[0]` cast back to IEnumerable<string> is the same as `x ?? new string[0]` when x is a string array. So I just drop the casts and don't restructure anything. I considered collapsing the duplicated disjointness loops into a shared helper, but that goes beyond a cleanup and risks changing the order in which the notifications fire. I'm leaving it alone.

The edge cases are null fields and null input. Both still fall back to an empty array, so the behaviour doesn't change. I still need to confirm that the field and value types really are string[] so that overload resolution on AreEqual picks the same method. Related files get the same treatment: a redundant (string) cast on DataName and a redundant DecisionsNativeType cast before FullName. Tests should check that setting required {A} when optional is {A,B} leaves optional {B}, and the reverse case too. They should also check that an unused path is removed from both lists, that null input changes nothing, and that setting an equal value raises no notification and doesn't recurse.